Two things go wrong in the package screens. First, for a package and room created in the same session, the reports reached from the package list (Relação de quartos, Mapa de poltronas, Lista de passageiros, Lista para guia) should open and show an empty package: the hotel and room, every seat as "Vazia", and the passenger and guide headers. Today they are not dependable for such packages. Second, on the expense-forecast tab, authorizing should act on the forecast the user selected, even after focus leaves the grid for the button. Both need tests so they stay fixed.

The package end-to-end test creates a package with a hotel, room 101 "Duplo" and a "Passeio de trem" extra. It checks those values and then goes on to edit the financial tab. It never opens the reports for that package. That gap matters because the package and room here are the plain objects the context hands back in this run. They are probably not entities reloaded from the database, and the report code may rely on things that only reloaded entities have. I want the test to filter the list to this package and select its row. It should then click each report menu item and read the generated report through the existing `Relatorio()` helper. It should assert "Hotel Serra 101" for the room listing and "Carro 1 1 2 3 4 Vazia Vazia Vazia Vazia" for the seat map. It should also check the column headers "Nome completo" and "Poltrona Nome Vendedor" for the two passenger lists. An empty package is the edge case worth pinning, because it has no sales, every seat is free, and the lists have headers only.

For the expense forecasts, the existing test covers the email, PDF and spreadsheet paths. None of them depends on which row is current when focus moves. The likely cause is that the grid's selection or current row changes or resets when the grid loses focus to a button. The handler then probably reads a stale or default row, usually the first. A test that only calls `PerformClick` without moving focus would miss this. So the new test focuses `dgvPrevDesp`, selects "Fretamento onibus", focuses `btnAutorizarPrevDesp` and only then clicks it.

The test should use two forecasts, "Hotel diarias" and "Fretamento onibus", both "Pendente". The second one is selected, so the first-row fallback is the wrong answer. The assertion is exact: "Hotel diarias Pendente" and "Fretamento onibus Aprovada", in that order. It must answer "Autorizar esta despesa?" and, on closing, the unsaved-changes prompt.

The production fixes belong in the package list's report actions and the forecast tab's button handlers. I still need to check whether other forecast buttons read the selected row the same way. Related work elsewhere, such as the protocol button now cancelling the sale, does not touch this file.